The task record types in Tabbles_decl, `task` and `taskResyncXmlCacheOfDb`, build their `ToString` and debugger-display text through a printf entry point that does not work reliably against the FSharp.Core we reference. We want these types to keep producing the same structured "%+A"-style text for logs and the debugger. That text must come through the standard F# sprintf entry point so the types build and behave consistently.

Right now `__DebugDisplay` on `task` and `ToString` on both `task` and `taskResyncXmlCacheOfDb` call `PrintfModule.PrintFormatToString`. They pass a `PrintfFormat` built from "%+0.8A" or "%+A", then invoke the resulting function on `this`. The call goes through `PrintfModule`. Against the FSharp.Core we build with, that probably fails to resolve or is not the entry point the rest of the code relies on. `ExtraTopLevelOperators.PrintFormatToString` is what F# `sprintf` itself compiles to, and it takes the same generic argument and format object. So I only change the owning class. I leave the format strings and the `PrintfFormat` type arguments exactly as they are, and the output text should not change. The fifth type argument differs between `__DebugDisplay` and `ToString` on `task` (`string` in the debug display, the record type in `ToString`). I am not touching that here.

I could reach for a hand-written `string.Format` or a reflection-based dump. That would change what the text looks like, and these overrides exist to match F#'s structural "%A" rendering, so I stay with the printf machinery. Other generated record and union types in Tabbles_decl probably use the same `PrintfModule` call, and they still need a look so every type goes through one entry point. A test should call `ToString()` on a sample `task` and a sample `taskResyncXmlCacheOfDb`. It should assert that the result is the same as F#'s `sprintf "%+A"` for that value and that it does not throw.